Importing an Excel workbook where no row carries a numeric key has no defined outcome today and may hang or leave the forms half open. Such an import should end promptly with the usual error message, list nothing, close the Excel window and keep the main window showing.

The import path starts from frm.mnuFileImport. It opens frmExcelControl, asks CommonDialog1Open for a workbook and then looks through the sheet for rows it can key on. The existing tests cover only a well-formed workbook. For a workbook with no numeric key, I suspect the key search either keeps scanning or fails part way through without cleanup. I have not confirmed which, so I want to pin the visible outcome rather than the internals.

The test uses the same helpers as the existing one. AnswerFileDialog feeds it a fixture workbook. That workbook still needs to exist and be copied next to the test binaries, so I need to check the project settings. Messages captures the message-box text, which should be exactly "An error has occured that does not allow the use of this feature." followed by vbLf. A loose bound of 120 seconds on elapsed time catches a hang without making the test flaky. After the import, lstItems should be empty, frmExcel should not be visible, and frm should still be visible, so the error path cleans up and leaves the user on the main form.